Several of our engine-driven test classes each carry their own copy of the same small helpers. One checks whether a text is visible on screen, and it appears as both Shown and Shows. Another holds an axis until a condition is met. A third is the sequence that boots a game, marks it as ongoing, sets it up, saves it, and restarts on that save at the main menu. The copies have already started to drift: the walking failure message differs between files. We want one shared version of each used everywhere, so the tests read the same way and a fix lands in one place.

Right now the ending tests build a continued game by hand. ContinueFrom calls Start.ToMainMenu(), sets hasOngoingGame, the weekday, the time and the room, runs the optional callback, calls Save(), then calls Start.ToMainMenu(Application.persistentDataPath) and clicks StartBtn. The workday tests' ContinueAt does the same with a local data variable, and so does the continue test in the core tests. The three copies differ in what they put into the game before saving, and the ending copy also reads the data path only at restart. The ending tests also define private Shown and Walk helpers. The text tree tests have their own Walk whose assertion message is "walking " + axis. The window tests have a Shows that does exactly what Shown does.

The cause is simply that each file grew its own helpers, and the shared Start class never gained them. So I am moving three things into Start. SavedGame takes an Action<GameHandler>: it boots to the main menu, captures persistentDataPath before anything else, sets hasOngoingGame, lets the caller configure the handler, saves, and returns the handler from a fresh ToMainMenu(data). Walk holds the axis, asserts that EngineHost.Run(10f, until) succeeds with the message "did not get there walking " + axis, and then releases. Shown checks VisibleTexts for an exact value match. The ending test's version of the message wins. It is the more descriptive one, and the ten-second limit is already the same in both copies.

I considered making SavedGame take the room, day and time as parameters, since the workday and ending helpers both pass those. The core test, though, sets time through Act.SetTime and changes mental fortitude, so a fixed parameter list would not fit every caller. A callback keeps each caller's setup where it was and leaves the policy to the caller. The ending and workday helpers keep their own outer callback argument and just call it inside the lambda. A null callback is still handled there and not inside SavedGame, so SavedGame can require a non-null action.

One ordering detail matters. hasOngoingGame is set before the callback runs, so a caller could still override it, which matches the old behaviour, where the caller's setup also ran after that flag was set. Reading persistentDataPath before the save keeps the workday and core behaviour. The ending test used to read the path at restart time instead. That only differs if the path changes in between, which probably never happens. The clicking of StartBtn stays in each caller, because the core test inspects the menu paragraph before clicking.

Every caller has to change. In the ending tests, Use, ReadLetter and the bad-ending walk route through Start.Walk, and all the Shown checks become Start.Shown. The workday tests' front-door menu check goes the same way. Walk calls in the text tree tests move to Start.Walk, and the window tests' Shows calls become Start.Shown. Once the private copies are deleted, the Linq and System usings in some of these files may be unused, which is harmless. Act.NewGame is being reworked alongside to use a Start.NewGame helper. That helper is not part of this file, but I need to confirm that it waits for the GAME state as the old code did.

No new behaviour needs a test of its own, because the existing suites are the check. The continue test must still find "WEDNESDAY" and "14:05." in the menu paragraph. The ending tests must still reach the hallway letter and the credits. If a walk times out, the failure should now carry the shared message, which makes such failures easy to compare across suites.